The end-of-run summary leaves out much of what happened in a run. Riding time and grinding distance stay empty. Grind-meter achievements never progress. In slalom, missing one gate means no later gate ever counts. The gate total only appears once a gate is passed, and the time bonus for each gate does not show on the displayed clock. During a grind, the "+points" label stays on screen after the grind ends. The summary should report riding time, grind metres and gates passed out of the total, and missed gates should count as penalties, so players can trust the end screen.

Right now the rider's per-frame update and the grinding update feed nothing to SnowboarderInterface, so its riding and grind statistics never grow. SuccesManager's grind-meter check is also fed (int)value of a single frame's distance, which is 0 whenever that frame covers less than a metre. I will add Time.deltaTime to the riding duration in the riding update. While grinding I will add rigidbody.velocity.magnitude * Time.deltaTime as distance. On the interface side, the achievement check should use the whole metres crossed that frame, not the truncated frame distance. Landing currently clears m_HasFalling. I'm dropping that reset so a fall recorded during the run is not wiped at the next touchdown. I still need to check where the flag is legitimately reset at the start of a run.

The slalom logic is the main bug. OnSlalomGateValidated returns unless _gate_index equals m_ValidatedGatesCount, so one missed gate blocks every gate after it. I'll accept any index at or above the current count and below m_LevelSlalomGatesCount, then set the count to _gate_index + 1. That turns the field into "gates passed, missed ones included", and I'll update its comment to say so. Lower indexes, such as a trigger touched twice or a gate behind the rider, are still ignored. The gap between the old count and the new index is what becomes penalties; the interface has to work that out. The total gate count goes to the interface once, at the start line, instead of being resent on every gate. That way the "Gates: n / total" text is correct even if the first gate is missed.

The gate time bonus currently shifts LevelStartingTime in the AI. The clock the player sees lives in SnowboarderInterface, so the bonus belongs there, applied to its start time inside AddSlalomValidatedGateCount. I could instead keep both clocks in sync from the AI, but that doubles the bookkeeping. I still need to check whether anything else reads LevelStartingTime for the final time. For the grind label, ScoreSequence will publish the score gained since the grind began. When the grind HUD is hidden I'll reset the score-to-add to 0 so the "+" label disappears.

Tests should pin the slalom end screen. Passing both gates should give "Time: 0:13.3   Gates: 2 / 2" with no penalties. Missing the first gate should give "Gates: 1 / 2" with one penalty and the smaller time credit. The grind test should check the "Riding: … In the air: … Grinding: 35 m" line, the stored GrindMeters preference, and that the "+" label is gone after the grind ends.